The reference-value cache lookup in CheckValuePresenceInternal reads the shared referenceTables dictionary and the per-table dictionaries outside any lock, even while other threads may be adding entries. Under concurrent validation this can corrupt reads or throw. All reads of these shared dictionaries should be protected the same way as the writes, without losing the ability of different tables to load in parallel.

Right now the outer lock on referenceTables only covers creating the per-table dictionary. The following lock (referenceTables[tableName]) looks up that dictionary again outside the lock, and at the end referenceTables[tableName][columnName] is read with no lock at all. A plain Dictionary is not safe to read while another thread is writing to it. A different table being added, or a different column being fetched into the same table, can make those bare lookups fail or return garbage. The existing comments even admit the outer read happens outside the lock.

I plan to capture the per-table dictionary into a local while still holding the outer lock, then lock that local. I will also read the column's HashSet into a local inside the per-table lock. Only the final Contains runs unlocked, which is fine because the set is never modified after it is stored. I don't want one global lock, because that would serialize fetches across tables, and the per-table locking exists to let tables load in parallel. The comments need updating to match. A test should have many threads query several columns of several tables at once and check that the results are correct and nothing throws.